In AddToSearchProperties, the parameter that holds an ExpPropertyDefType is called propertyCode, yet it is a type, not a code. The actual code comes from looking that type up. The name misleads readers and should describe what the parameter really holds.

AddToSearchProperties takes an ExpPropertyDefType, returns early when the value is null or whitespace, and otherwise adds a SearchProperty. That property's PropertyCode comes from expertiseService.Expertise.GetPropertyDefCodeByType. The parameter is named propertyCode, which is exactly the name of the field it is turned into. A reader can easily think it gets assigned straight across, when it is really the input to a type-to-code lookup. I'm renaming it to propertyType so the name fits both its declared type and the lookup method's name.

This is only a rename inside the method. The signature keeps its parameter order and type, and the blank-value skip and the lookup work as before. Callers probably pass it positionally. A quick search for a named argument propertyCode: against this method is still worthwhile, because a named argument would stop compiling. No new test is needed, since behavior is the same. Existing tests that blank values are skipped should still pass.